The fuel-kind enumeration uses inconsistent and misleading member names across the code. Some mix styles, and some hide which gas a vehicle burns: a generic "Gaz" can mean LPG or CNG, and "GazPetrolowy" or "PBG" are unclear. The fuel kinds should be named consistently as BenzynaLPG, BenzynaCNG, OlejNapedowyCNG, BenzynaLPGPrad, LPG and CNG. Every control that switches on the fuel kind should use these names, so refuelling and expense screens stay readable and keep building.

In this expense control, a switch on RodzajPaliwa sets the quantity and price columns for each fuel kind. Its case labels use the old members: BenzynaGaz, BenzynaGazPBG, OlejNapedowyGaz, BenzynaGazPrad, Gaz and GazPetrolowy. The enum is being renamed so each member says which gas it means, so these labels will no longer compile. Other controls, such as the refuelling grid and the consumption editor, are moving to the same names: BenzynaLPG, BenzynaCNG, OlejNapedowyCNG, OlejNapedowyAdBlue and so on. I map each old label onto its new counterpart here. BenzynaGaz becomes BenzynaLPG, BenzynaGazPBG becomes BenzynaCNG, OlejNapedowyGaz becomes OlejNapedowyCNG, BenzynaGazPrad becomes BenzynaLPGPrad, Gaz becomes LPG, and GazPetrolowy becomes CNG. The column setup inside each branch stays as it is.

One thing needs care. The region comments still say "GPB" for the CNG branches, and the diesel branch is commented "ON + LPG" even though the member becomes OlejNapedowyCNG. That mismatch is worth a second look, but it is not behaviour. I keep this a pure rename rather than adding compatibility aliases, so each member has one name. Whether values are persisted as names or as numbers still needs a look. If they are stored as strings, a rename would break loading old data. A test should check that every fuel kind maps to the expected column captions and visibility in this control, so no branch quietly drops into the default path.